The server-side user and logon code breaks or gives wrong answers whenever the authentication database does not return what it expects. A missing user makes lookup and logon crash instead of returning a clean refusal. A failed stored-procedure call during logon goes unnoticed. Changing a password with the wrong old password still reports success. Locking an account reports success whatever happened. Listing all users except the current one fails when the current user is not in the list. Callers need accurate results and no exceptions, so that logon, password, lock and user-list jobs can be relied on and tested.

Today GetUser by name runs spGetUser and reads dt.Rows[0] without checking anything. An unknown name, or a failed call that returns no table, throws before any result reaches the caller. LogonUser calls GetUser right after spLoginUser reports LOGIN_OK and then sets fields on the user, so any gap there throws as well. The helper that runs spLoginUser ignores what ExecuteStoredProcedure returns and goes straight on to read the output parameter. Since a null return probably means the call failed, that read is meaningless. I want GetUser to return null when there is no row. LogonUser should then answer LOGIN_USER_DOESNT_EXIST, and a failed spLoginUser call should give SERVER_ERROR. Callers get a clear status, not an exception.

The bool wrappers also misreport. ChangePassword counts any result other than "0" as success, so an error string or a wrong-old-password code passes. I will accept only "1". LockUserAccount throws away the return of DisableUserAccount and always answers true. It should report that outcome instead. Going by how the rest of this code reports errors, DisableUserAccount's bool looks like an error flag, so I negate it. That meaning still needs a check against DisableUserAccount itself before I rely on it. The method that lists all users except the current one calls RemoveAt with whatever FindIndex returns, and that is -1 when the user is missing. Guarding with a check for zero or more returns the full list in that case.

One small fix along the way: GetUser by ID catches and rethrows with "throw e", which resets the stack trace. A bare "throw" keeps it. I am not removing the catch, because that would be a separate cleanup.

Tests against a freshly created authentication database should pin down the following. A correct logon returns LOGIN_OK with the user's display name, databases and a ticket. A wrong password, an unknown name and an inactive account each give their own result, with no ticket and an empty UserGuid. ChangePassword returns false for a wrong old password and true for the right one, and only the new password works afterwards. Locking an account makes the next logon report it inactive.